The XML doc comments and region title for the pulsed measurement helpers in the example program refer to other jobs by short codes such as J9, J11 and J12. A reader opening this file without the numbering scheme cannot tell which job is meant, and the codes tie the text to an ordering that may not hold. The comments should name the related jobs by what they do, as the sweep job and the listsweep job, and the region should be titled plainly. The behaviour of the code must stay exactly as it is.

The region holding the pulsed helpers is titled "J12 pulsed measurement". The summaries of MeasurePulsedStaircase, MeasurePulsedList and the two SMU1 sweep helpers describe themselves as "the staircase sweep of J9" or "the list sweep of J11", and say the rows are "measured as J9 does" or "measured as J11 does". These codes mean nothing to someone reading this one file. They only make sense to someone who already knows which job number maps to which sample, so the comments fail to explain themselves.

I will rename the region to "Pulsed measurement". I will replace J9 with "the sweep job" and J11 with "the listsweep job", and I will use the same phrasing in every spot, including the "measured as … does" clauses. The descriptive names are the ones users most likely see in the job selection, which is probably how they refer to these jobs. Another option is to keep the codes and add the names in parentheses, but that keeps the numbering coupling and makes the comments longer for no gain. Some lines will run longer after the rename. I will leave the wrapping roughly as it is rather than reflow every paragraph, to keep the edit small and easy to review.

Only comments and the region label change. The signatures, the parameters (start, stop, points, compliance, pulseBase, period, width, delay, measurementDelay, the columns out parameter) and every body stay untouched. The &lt; and &gt; escapes in the parameter notation, such as smu=&lt;n&gt;, must survive unchanged so the XML docs stay well-formed.

Other files in the example set probably carry the same J-numbered references, in their own regions and summaries. I will need to search the project for the remaining "J9", "J11", "J12" and similar mentions and apply the same naming, so the set reads the same way throughout. No behavioural test is needed for a comment-only change. The build should still compile cleanly and produce the XML documentation without warnings about malformed comments, and a search for the old codes should turn up nothing.